A gift code can be redeemed only once in total rather than once by each player, so after one person claims a shared code, everyone else is refused. Each player should be able to claim a given code once. A second attempt by the same player, including after restarting the game, should still be refused, and their coins should not be granted twice. This matters because gift codes are handed out to many players at once, and today only the first one to claim gets anything.

Today `RequestRedeemCode` in `AlphaClient` sends only the code to the `/gifting/claim` endpoint. The request carries nothing that says who is claiming. The server can only remember that a code was used, not by whom, so it probably marks the code as consumed for everyone. A second claim comes back as "An unknown error occurred. Try again soon." whoever sends it. The fix is to add the player's identity, `AlphaGame.Instance.Info.UserID`, to the request body as `player_id`, next to `code`. The server, and the fake server the tests use, can then record claims per player and code. Keeping the once-only check on the client would not work: it would not survive a reinstall, and the server has to decide anyway. The test server's claim handling still needs a look, so that it keys claims on the player id.

The existing gift-code test needs reworking. It should create its own data folder so it controls which player is which. After the first redemption, it should boot again with that same folder and try the code again, then boot with a fresh folder and try it as a different player.

The test should pin down three things. The returning player is refused across a restart. The new player's pop-up starts with "You've received the following:". Booting the first player again shows their currency at exactly `coins + 120`, which proves the refused retry granted nothing extra.